The helper that works out which local files can be deleted (GibLoeschFiles) keeps its intermediate lists in variables called test0 to test3. These read like leftover debugging names and hide what each step of the set logic produces, so the method is hard to follow or check. A second helper that builds a file path under the application directory calls its result sZip, although it is a general path and not a zip file. Both methods should say what they hold. Their behaviour must not change.

GibLoeschFiles runs four set operations in a row. It takes the entries of VersLocList that are missing from VersNetList, meaning not on the server. It keeps those that also appear in LocDirList. From that set it finds the ones GibNeuereFiles reports as newer. It returns the remaining entries that are not in that newer set. The German comments already describe each step, and one even names the second list "loeschList". The variables are still test0 through test3, so a reader has to match comment to variable by position. I want names that carry the meaning: nichtAufServer, loeschList, lokalNeuere and loeschFiles. I'm keeping the comments as they are, since they still fit.

In the path helper, the string built from applicationDir and fileName is called sZip. The method checks that Path.GetFullPath of it stays under the base directory, throws an ArgumentException otherwise, and returns the string. Nothing in it is specific to zips, so sPath is the honest name. The check, the exception message and the return value stay exactly the same.

Every rename is local to its method body. The public signatures, the argument order passed to GibNichtVorhandene, GibGemeinsame and GibNeuereFiles, and the returned objects are all unchanged, so no caller needs touching. The main risk is swapping arguments while renaming, especially in the final GibNichtVorhandene call, which must still take the shared list first and the newer list second. There is no new behaviour for a test to pin down. Any existing tests of GibLoeschFiles and of the path-escape rejection should pass unchanged.